Plugin headers that come from a shell command fail outside Windows, because the command is always sent to cmd.exe in the system folder. On Linux and macOS the header command should run through the platform's shell, so these plugins behave the same on every OS.

Today PluginHeaders runs the header command with PluginSources.RunAsync, always pointing it at Environment.SystemDirectory's cmd.exe and passing "/d", "/s", "/c", command with raw: true. On Linux or macOS that path doesn't exist, so the header can never be produced. The fix is to branch on OperatingSystem.IsWindows(): keep cmd.exe and its flags as they are on Windows, and otherwise run /bin/sh with "-c" and the command as a single argument.

I'm making raw depend on the OS as well. My understanding is that raw exists for cmd's own quoting rules, and on POSIX the argument list can go through unchanged, though I still need to check what raw does inside RunAsync. The marketplace command source in PluginSources gets the same branching so the two paths stay consistent. Tests should cover two things: on Unix, a header command containing spaces and quotes reaches sh intact, and on Windows the cmd invocation stays the same.